The requests we send to the chat-completions service put the sampling setting under a capitalised key, "Temperature". The API reads the lowercase "temperature", so our intended value of 0.3 is probably ignored and replies run at the service default. Every chat request should apply 0.3.

In this file both request builders, the streaming one and the non-streaming one, fill a JObject body with "model", "Temperature" set to 0.3, and "stream". A comment above the first builder already notes that chat-completions APIs read lowercase "temperature" and that the setting may be ignored. JSON keys are case-sensitive, so the service most likely drops the unknown key and falls back to its own default. The fix is to rename the key to "temperature" and keep the value and the other fields as they are. A shared constant would be tidier, but the key is a short literal and renaming it in place keeps each builder easy to read. The stale comment can then go.

The same misspelled key also appears in the LLM_Free page's json_input and in another requestBody builder, so I rename it there too. That way no request path sends the wrong key. A test should serialise each body and check that it contains "temperature" with 0.3 and has no "Temperature" key.